Reports imported from Crystal Reports come out structurally right, with bands, controls, formats and table links, but nothing shows that they actually run. Their field bindings are written as GetData("Orders.Amount") expressions, and the rendering engine's expression context has no way to evaluate them. So an imported detail row can't show its data. I want an imported template to render against ordinary objects, with each field bound as Table.Field showing that field of the current row of the matching band. The import test should prove this end to end, not just check the template's structure.

Right now the Crystal importer turns each field formula into a binding expression of the form GetData("Orders.Amount"). It is qualified by table name because a report can list several tables and links. The test only deserializes the resulting Document and inspects it. It checks band names, the DataBand's DataSource, sizes, the fill colour, the location, the binding expression text and the format mask. Nothing renders it. The expression context the engine exposes offers PageCount, ColumnNumber and Now, but nothing named GetData. So these bindings have no matching member in the context, and an imported report could not display its fields.

The fix belongs in that context class. It should get a GetData(string field) member that understands the qualified names the importer writes. The context already wraps the engine, and the engine keeps bandsStack, whose last entry is the innermost open band. I'll walk that stack from innermost to outermost and look for a band whose DataSource is non-empty and is a prefix of the field followed by a dot. When I find one, I read the remainder of the name from that band's DataItem through engine.GetDataItem. For that, bandsStack has to become internal instead of private.

I could change the importer to emit bare field names that bind to the innermost band only. That loses the table qualifier. With nested bands, for example a Customers band inside an Orders band, a field of the outer table would then be read from the wrong row. Searching the stack by DataSource keeps the importer's output as it is and picks the right row at any nesting depth. Searching innermost-first means that if the same source is nested twice, the closest row wins.

The edge cases are these. The prefix test includes the dot, so a band for "Order" won't capture "Orders.Amount". Bands with an empty DataSource are skipped rather than matching every field. If no band matches, I fall back to indexing the innermost band with the whole name. That still works for data whose keys really contain dots, or for unqualified names. With no open band at all, GetData returns an empty string instead of throwing, which matters for controls placed outside any data band.

The test needs reshaping to exercise this. The data I can hand the engine is a list of Orders rows, so the description should list Orders first and link Orders to Customers. That way the DataBand gets Orders as its DataSource, and the relation assertions move to "Orders->Customers". The detail should have a Name field and an Amount field. Amount keeps the left offset, the format mask and the location check, so the existing structural assertions still apply to it. The SizeF comparison gets an explicit cast on caption.Size so the types line up. The temp directory can be deleted right after deserialization, since the rendering step doesn't need the files and cleanup shouldn't wait on later assertions. I'll rename the test to say it also renders.

Then the test renders. It builds a RenderEngine over a RecordingSite, registers "Orders" in an ObjectPointerCollection as a list of two items ("Ann", 5) and ("Bob", 7), and calls RenderDocument. It then asserts the ordered texts on the first rendered page: the caption "Orders", then "Ann", "5", "Bob", "7". This pins down that the header appears once, that the detail repeats per row, and that each qualified binding resolves against the Orders band's current item.